The Bluetooth device rename test shows the real rename context menu on screen. Under Mono, this leaves a text box behind whose finalizer can break the test run's exit. The test should still check the rename flow, from prefilled name to the typed name taking effect, without that lingering side effect.

Right now the test gets the BTDeviceRenameMenu ContextMenuStrip and shows it at Point.Empty over the BtDevices combo box. It checks that the DeviceNameForRenaming box holds bt.ToString(), then sets the typed text and closes the menu on the UI thread. Under Mono, actually showing the strip leaves the ToolStripTextBox in a state whose finalizer can break the process when the test run exits. I can't control that from the test. So I'll stop showing the menu and instead call the form's own handlers, BTDeviceRenameMenu_Opening and BTDeviceRenameMenu_Closing, through the existing Call helper. Opening gets a CancelEventArgs, and Closing gets a ToolStripDropDownClosingEventArgs with ItemClicked.

This still exercises the logic that matters: prefilling the box and applying the rename on close. The assertions stay the same: the box text equals bt.ToString() after opening, and after closing, both bt.ToString() and the combo text equal the expected shown value. I'll add a short comment explaining why the menu isn't shown.

Before relying on this, I still need to confirm that the Closing handler applies the rename for the ItemClicked reason. If it only acts on certain reasons, passing a different one would silently skip the rename.